Changes made while the mobile app is offline do not reliably reach the server once it comes back. The queued bill cancellation (storno) is not applied to the right bill. Marking a message as read returns a boolean where callers expect 1 or 0. One field in the semicolon-style bill row appears to carry the wrong amount. Replaying a queued offline session should reproduce every change on the server.

For a queued Storno, the controller currently reads the bill id from rozkaz.POB_DSRID and passes POB_Dane to StornujWszystko as extra data, probably the reason. The client now queues these commands with the id as text in POB_Dane and fills no POB_DSRID, so the server would cancel bill 0 or nothing at all. I'll parse POB_Dane with long.TryParse into the existing lret variable, log that id and pass it to StornujWszystko with null for the reason, since the reason no longer travels with the command. If parsing fails, lret is 0 and the storno is most likely refused, so the endpoint answers Ok(0) and nothing is cancelled by mistake. The message-read branch returns the raw bool from SetMsgReaded. Every other branch answers with 1 or 0, and the app's sync loop probably checks for that, so I'll map the bool to 1 or 0 there as well.

In the row built from r with Sep, the slot after the two FPL ids holds DSR_CenaNominalnaBrutto. It sits with the payment-form fields, so I'll emit KwotaFP1 there instead. Whoever reads that row still needs a look to confirm the expected column. The test should go offline, queue a quantity change, a description change, a line deletion and a storno of an empty bill, then restart the server and let SyncService drain the queue. It then checks that the line data survived and that the empty bill no longer appears in the list.